In the WcViewerClass COM wrapper, the summary comment warning that DispIds 7 to 11 must match IWcViewer and the component's dispatch table sits above the AppName property, where it describes the wrong member. It should sit with the DispId 7–11 methods it covers, so readers see the warning where it matters.

At the moment the XML summary about DispIds 7 to 11 hangs on AppName, which has DispId(1). Documentation tools and IntelliSense attach a summary to the member that follows it, so the note shows up on an unrelated property. The members it actually warns about start at IsReceiving with DispId(7), right after the write-only Token property at DispId(6). I plan to move the comment so it sits directly above IsReceiving, leaving its text unchanged.

I'm not adding a copy to each method from 7 to 11. A single note at the start of the group is enough, and copies would drift apart. No attributes, DispId values or signatures change, so marshalling and dispatch behave the same, and there is nothing to test at runtime. The only thing to confirm is that the generated documentation now puts the note on IsReceiving and no longer on AppName.